GameController has a nested generator class named `ex` that holds an inner enumerator class named `ey`. The names say nothing about what they do, which makes the main-menu flash coroutine hard to find and maintain. Rename both so their purpose is clear.

At present GameController holds an internal sealed class `ex`. It derives from Boo.Lang.GenericGenerator<WaitForSeconds>, keeps a `controller` reference, and its GetEnumerator returns a new nested `ey`, which is a GenericGeneratorEnumerator<WaitForSeconds>. Going by the surrounding code, this pair probably drives the main-menu flash sequence. The two-letter names are unclear and say nothing about that purpose. I'll rename `ex` to StartMainMenuFlashGenerator and `ey` to Enumerator. The inner name can stay short because it is scoped inside its generator. I'm not touching any behaviour, fields or base types. Only the names, the constructors, the region labels and the `new` expression in GetEnumerator change.

The risk is in other places that still use the old names. I need to check anywhere in the project that constructs `ex` or refers to `ey`, probably the method that starts the main-menu flash coroutine, and update it. Because both classes are [Serializable], I should also check whether anything stores serialized data under these type names. There is no new behaviour for a test to pin down. A compile check, plus confirming the flash still runs from the main menu, covers it.